The side bar settings page opens but stays empty. The view model is created, then thrown away, so nothing on the page is bound to it. The "all mini-apps" list never shows the tiles written for it in code. The page's clean-up is also split between two places. Settings should show real data, every mini-app should appear as a tile, and disposing the page should release everything in one pass.

Right now the constructor calls SideBarSettingsViewModel.CreateInstance() and continues with Then(t => t). That passes the result along unused, so DataContext is never set and every binding on the page resolves to nothing. The ApplyViewModel helper already sets DataContext and returns the instance, so I can pass it straight to Then. The Catch stays as it is: if creation fails, the error is logged and the page still opens, just without a DataContext. BuildMiniAppItem builds a full tile, but nothing connects it to AllAppItemsControl. Right after InitializeComponent I'll set that control's ItemTemplate to a FuncDataTemplate for SettingsMiniAppViewModel that calls it. That means adding the Avalonia.Controls.Templates import.

Dispose exists twice. One copy cancels TokenSource and suppresses finalization. The other removes the pointer handlers and disposes the DataContext. I'll fold the cancel and SuppressFinalize into the single Dispose, after the view model is disposed. The tile's tip buttons should bind to PlatformId, which is probably the property name on the mini-app view model; that still needs a look. A test should check three things: the DataContext becomes the created view model, each mini-app item gets a tile, and Dispose both cancels the token and disposes the view model.